When a cluster or mini shot destroys an enemy missile, the missiles still in flight can jump to another missile's position or take on its type. Each surviving missile should keep its own course and type after a neighbour is shot down.

Enemy missiles live as children of NastMissleSurface, and their position and type are kept in the parallel arrays nMisX, nMisY and nmType, indexed the same way as the children. In both the cluster-hit path and the mini-hit path, a hit missile is removed from Children but the arrays are left alone. Every child after index j therefore moves down one slot while its data stays put, so it picks up the data of the missile before it. I want to shift the arrays down from j before the child is removed, which keeps the arrays lined up with the children without changing how missiles are stored.

The shift reads index k+1 up to the pre-removal count, so the arrays must have at least one slot beyond the live missile count. I still need to check that. I should also check whether other places that remove missiles already shift the arrays this way. A test should shoot one of two missiles and assert that the other keeps its course and type.